Montana business returns opened in View Forms never run their state calculations. The common state-corp hook does nothing, so the fiduciary (FID-3) calculation in the Montana corp audit library is never reached. Fiduciary returns filing in Montana should get their state figures calculated like other business returns.

The fiduciary calculation class in this library is named VALLEZOCalculation, and its constructor carries the same name. Its siblings in the library have similarly unclear names. The shared hook fnstateCorpEntirecalculation is going to locate each filing state's calculation by reflection. It will build the type name OLTST plus state plus type plus "Calculation" and call CalculateST plus state plus type plus "Return". For a 1041 in Montana, that type is OLTSTMT1041Calculation. Under its current name the class can never be found. Renaming it, and its constructor, is the least invasive fix, since the lookup convention is shared across states. Special-casing one library in the hook would be worse.

The S-corp, C-corp and partnership classes need the same renaming. I still need to confirm that this class actually exposes a public parameterless CalculateSTMT1041Return. If it doesn't, the lookup returns null and nothing runs. I also need to check any references to the old name elsewhere. A test should open a 1041 with a Montana state row and assert that the FID-3 results get populated.